When the configured CAD version is AutoCAD 2021, report query file selection fails: the version switch has no entry for it and throws, even though 2020 and 2022 work. Users on 2021 need reports to pick the matching 2021 query files.

The report code picks a version suffix for the query file name by switching on Manager.Instance.Settings.AutoCADVersion. Each case sets appVersion to a year string, such as "2020" for AC2020 or "2022" for AC2022. The comment says any version not listed throws. AC2021 is missing between AC2020 and AC2022, so a 2021 setting falls through to that throw. The comment even calls out versions skipped in the list, which matches this gap.

The fix is a new AC2021 case that sets appVersion to "2021", in the same style as its neighbours. I'm keeping the switch instead of deriving the year from the enum name, so every supported version stays explicit. With the gap closed, the comment's remark about skipped versions no longer applies, so I'll shorten it. I still need to check that 2021 query files exist under the expected name. A test should confirm AC2021 yields "2021" and that an unlisted version still throws.